The skill classes read their XML attributes through VSUtils, while newer skills such as the boss hp restore, attack-down and engine tearer skills use CibaXmlUtils. The XML readers should be used the same way across all skills, so the restore-hp module should read hpRecoverPercent through the same reader as the rest.

SkillPartRestoreHpModule.OnInit sets the mode to TriggerCast. It then builds hpRecoverPercent from three reads: the base attribute, plus the level-up gain times (level - 1), plus the star-up gain times star. Each read goes through VSUtils.ReadAttrFloat with a default of 0f. The sibling skills are moving their readers over to CibaXmlUtils, and the new skills are written against it. I want this module to use that reader too, so skill code calls one XML helper.

The change is only to the call target. The attribute names, the 0f defaults and the base/level/star formula stay as they are. I'm assuming CibaXmlUtils.ReadAttrFloat behaves like the VSUtils one, returning the default when a node or attribute is missing. That matters here because the level-up and star-up nodes may be absent. I still need to check that. A test should pin down the computed value for a known base, growth and star input, and check that missing nodes give 0.